In the grid movement script, the four input branches each build an iTween parameter table in a local variable, but the names mislead. xTween holds the left turn, yTween the right turn, and zTween is used for both the forward and backward steps. None of this matches the axis each tween acts on: both turns rotate about Y and both steps move along local X. Anyone reading or changing the turn and step code could be confused by this. I'd like these locals to have honest, consistent names, with no change to how the object turns, steps or reshuffles its keys.

Right now Update only reads input when tweening is false. The left and right branches build a Hashtable with a rotation of the current euler angles plus or minus 90 degrees on Y, along with moveTime, the ease, and the "FinishedTweening" completion callback. They pass it to iTween.RotateTo, set tweening, and reshuffle that branch's key through randomPick. The up and down branches first raycast 10 units along local +X or -X against movementMask. Only when nothing is hit do they build a similar table with a position 10 units ahead or behind and call iTween.MoveTo. The table is stored in xTween for left, yTween for right, and zTween for both up and down.

Those names look like axes, and that is the whole problem. The letters x, y and z suggest each tween drives the matching axis, but both rotations are about Y and both moves are along local X. A reader tracing which way the object turns or steps could easily be misled, or could "fix" a vector to match the name. Each table lives only inside its own branch, so a single neutral name fits all four.

I'm giving every branch the same name, tween. In C#, each if/else block and the nested raycast blocks are separate scopes, so reusing the name in siblings compiles fine. The one thing I still need to check is that Update itself declares no local or parameter called tween in an enclosing scope, because C# rejects a nested local that clashes with an outer one. The code does suggest a bigger step: the four blocks are nearly identical and could collapse into a helper that takes the target and the iTween call. I'm leaving that for now. This task is about naming, and keeping the structure as it is makes it obvious that behaviour has not moved. The order of the Add calls, the string keys and the callback name all stay exactly as they are.

Nothing outside the method should need to change, since these are locals no other code can reach. The keys passed to iTween, the completion callback name, the ±90 rotation, the ±10 translation, the raycast direction and distance, and the mask all remain identical. The reshuffle of leftKey, rightKey, upKey and downKey also stays in the same place. A blocked step still leaves its key unchanged and does not set tweening.

Since this is purely a rename, any test should confirm that behaviour is the same. Pressing the left or right key should start a quarter turn in the right direction and reassign only that key. Pressing up or down with a clear path should move the object one 10-unit cell along local X and reassign that key. With a movementMask collider within 10 units in that direction, nothing should move and the key should stay the same. Input should be ignored until FinishedTweening clears the flag. The main check is simply that the project compiles without a scope conflict.